The dive's pause menu has no way to get from the stash into the store for buying more stash space. Players should be able to open the stash panel, switch over to a "Buy More" panel, and press "Buy More" again to close it, with only one panel open at a time.

The pause window for the AlphaCentauriDive scene is built by a scene builder. Today it holds only the stash tab pieces and settings, with no panels for the stash itself or for buying more. My plan is a BuyMoreStashButton_Crash component named "Store Buttons". It gets two inactive panels under the window, "Stash Panel" and "Buy More Panel", each with a title text, and two buttons, "Stash" and "Buy More", wired to its stashButton and buyMoreButton. I am keeping this separate from the existing stash tab and the StashNoAccess object so the tab's access logic is left alone. The component's toggle behaviour still needs to be written and checked.

The test drives the real host. It presses Escape, clicks Stash, then clicks Buy More twice, and takes a screen dump after each click. The first dump must show the stash title. The second must show the buy-more title and no stash title, so the panels really swap. The third must contain no "Title:" at all, which proves the second Buy More press closes the panel rather than leaving it stuck open.